The minigame end-screen content components take their task under an unclear type name, `DAcYcIe`. The same name appears in the end menu page and the task UI, which makes the code hard to read and maintain. They should use the readable minigame task type the rest of that code now relies on, with no change in behaviour.

Today `EarPuzzleEndContent.Initialize` and `FindNoteEndContent.Initialize` both take a `DAcYcIe`. `MinigameEndMenuPage` calls them from its switch on the game type. That page, and `MiniGameTaskUI`, are moving their own fields and parameters to `MinigameTask`. If these two signatures stay as they are, they will no longer match what the page passes, and the build will probably break. So the parameter type has to follow.

I'm only renaming the type in these two signatures, not reshaping the API. The bodies stay as they are: the ear puzzle content still reads levels from the `EarPuzzleMenuPage` instance, and the find-note content still clears stale text. Any other callers of these `Initialize` methods, or leftover uses of the old type name, still need a search. There is nothing new to test beyond checking that the project compiles and that both end screens still initialize and show correctly for puzzle and find-note tasks.